The 9Apps payment test screen can't be reached through the Play command interface the way the other scenes can. Its immediate-mode buttons don't show up in the screen description and can't be clicked by name. I want to open it as a scene, see its buttons listed, and click Init and a product. That way the 9Apps flow gets exercised end to end like a user would drive it, not by calling the helper directly.

Today the 9Apps test builds the SDKUnityCallbackListener object with TestingWrapper by hand. It steps the host and presses "Init" through GUI.PressButton. Then it calls Helper_9Apps.Instance.PaymentRequest with ProductName.AlphaPack directly and checks the callback result and PayType.Real. That skips the demo screen entirely, so nothing shows the product buttons appear after init or that clicking one reaches the SDK. The Play program only knows uGUI Buttons and Toggles. Its "click" command reports "no button or toggle" for anything else, and the screen description walks scene roots only, so immediate-mode buttons in GUI.Drawn are invisible. I'd rather teach the existing command layer about GUI.Drawn than add a separate test hook. I'll register a "NineApps" scene that adds the Demo component to the listener object. "click" falls back to GUI.PressButton when "[label]" is drawn, and the description appends an immediate-mode line when GUI.Drawn is non-empty.

The test should pin down three things. "[Alpha Pack]" is absent on first entering the scene. "[Alpha Pack] [Umpteen Pack]" appears after clicking Init, and IsSDKInitilized is true. Clicking Alpha Pack sends a request whose logged JSON carries pro_name "Alpha Pack", logs "Payment Failed, hip-hip", and leaves TestingWrapper.purchased empty. I'll capture logs via Application.logMessageReceived and unhook the handler in a finally block so it doesn't leak into other tests.